The HTML logger's level lookup and header building carry noise that makes them harder to read: explicit casts on items that come out of the level list already typed, a string.Format call with no arguments around a constant doctype line, and a header-building loop that keeps blanking and reassigning a scratch string only to append it. I want this code tidied so it reads plainly, while the log file and its header stay exactly as they are now, including the recorded header length.

In the message path, the code scans m_arrHeader for the entry whose m_Level matches the requested level, then takes that entry again to check it against m_LogLevel. Both reads cast to LogItem. That cast is redundant, which probably means m_arrHeader is now a typed list of LogItem, so I can drop the casts without changing behaviour. The header routine wraps the DOCTYPE literal in string.Format with an empty argument array. The literal has no braces, so Format returns it unchanged and a plain literal is equivalent.

The header loop is where the noise piles up. For each LogItem it clears strHeader, formats strHeaderItem with the colour, font size, level name and level, copies it into strHeader and appends that to m_strHeaderText. After the loop it clears strHeader again, appends the HR line to it and appends that to m_strHeaderText. Appending strHeaderItem directly, and appending the HR literal directly, gives the same m_strHeaderText. I am keeping the format string and its argument order exactly as they are, because the output must stay byte-identical. I also leave alone whatever strHeader gathers before the loop, from the doctype on. I still need to confirm nothing reads strHeader after the loop. Before this cleanup it ended up holding only the HR line, and now it keeps its earlier content.

m_nHeaderSize is still taken from m_strHeaderText.Length afterwards, so it should not change. A test should compare the generated header text and m_nHeaderSize with the current output for the same level list. It should also check that a message at each level is kept or dropped the same way against the configured m_LogLevel, including a level that is not in the list (nSelected stays -1).